The screenshot photo popup quietly tolerates a missing share-choice panel and buttons without a sound component. When the popup is wired wrongly, it just misbehaves: Share does nothing, or a button plays no click. Nobody learns why. Every photo popup is meant to have both pieces. The popup should rely on them being there and fail at once, at the point of use, when they are not. Silent no-ops should not hide a broken setup. The code should also read more plainly without guards for cases that shouldn't occur.

Today the screenshot capture code guards every use of `shareChoiceObject` with a null check. That covers hiding it when the popup opens, showing it on "Button_Share", hiding it before a share coroutine runs, and the close check that cancels an open share choice. Likewise, while hooking up the popup buttons, it fetches each button's `UIPlaySound` and only sets `enabled = soundOn` if one exists. These guards mean a popup with a missing share panel or a missing sound component behaves oddly rather than erroring. Share silently opens nothing, the back/close path skips `ShareContentCancelledByUser`, and the button gives no sound. None of it leaves any trace.

The popup always carries the share choice object and sound-equipped buttons, so I treat them as required. I'll drop the null checks and call `SetActive` and `activeSelf` directly. I'll set `enabled` straight on `GetComponent<UIPlaySound>()`. If the setup is ever broken, the null reference points at the exact line. I'm not adding a validation step in `Awake` or a logged warning. That would be more code that protects against a state we don't support.

The close handler's condition becomes just `shareChoiceObject.activeSelf`. Behaviour with a correct setup stays the same. The same cleanup is going into the invitation present popup, which also relies on its button and its `UIPlaySound`. It is also going into other UI and flow classes. A test should open the photo popup and check that the share choice starts hidden. It should check that Share shows it, that starting a share hides it, and that closing with it open calls the cancel and hides it. It should also check that button sounds follow the sound setting.